The friend gift item picks each gift tier's cash shop package from a run of global keys, and that run's starting key has been renamed in the global contents definitions. This screen still refers to the old name. It needs to use the current key so that gift tiers keep resolving their labels and icons.

GameFriendGiftItem takes each tier i from the global key i steps after GLOBAL_PESTER_PACKAGE_GOLD. It reads that row's ValueInt as a cash shop ID. If either lookup misses, the tier's labels and icon stay as they were. The key block has probably been renamed along with other global keys; GameUtil moves to GLOBAL_FirstGrade_MaxLevel and GLOBAL_NpcEnchant_AbilityRatio_Enchant1 the same way. The gift block now appears to start at GLOBAL_Reward_GiftPlease_3, so I point the base of the offset arithmetic there.

I keep the consecutive-key scheme and don't switch to explicit per-tier keys. That keeps the change small. The comment stays true only if the renamed keys remain consecutive and in tier order, so I still need to check that in the enum. I also update the comment to name the new base. A test should confirm that tier 0 resolves to the cash shop entry that GLOBAL_Reward_GiftPlease_3 holds, and that each later tier maps to the next key.